The SAPI sale order cannot be passed to code that expects a general sale order. Its status is a bare integer, so callers must cast the SaleOrderStatus enum, and it exposes no card id or occurrence date. It should work as an ordinary sale order with a typed status.

Right now ISAPISaleOrder extends only IAggregateRoot and declares its own int Status. So the entity factory has to write (int)SaleOrderStatus.NotFilled when it builds an order from a quote, and nothing that takes an ISaleOrder can accept a SAPI order. I want ISAPISaleOrder to also extend ISaleOrder and drop its own int Status. The status then probably comes from ISaleOrder as the enum, and keeping both would give two Status members that clash. I prefer this to a wrapper or adapter because the factory already works with the SAPI interface directly. I also declare CardId and DateOccurred on it.

The quote-side interface, which already has CardId, gains DateOccurred too, so both sides carry the same field. The factory assignment drops its cast. It still runs after the bulk copy, so a status carried from the quote is overridden. Every class that implements ISAPISaleOrder still needs a look, to confirm it satisfies ISaleOrder and exposes a writable CardId and DateOccurred. A test should check that converting a quote gives an order whose status is NotFilled whatever the quote held, and probably that CardId and DateOccurred come through from the quote.